The fallback baseline workflow cannot record that the system must be reconfigured, and it cannot record that it should check, after an update, whether a step still has to run. Today only the transfer, replace and create requests can be stored. We need these extra states so the shell can carry that intent through to later steps.

The FallbackBaselineState enum today has None, Init, the three request states and Prepared. The property setter writes the value to the Common registry section and flushes it, but only for TransferRequest, ReplaceRequest and CreateRequest. Any other value is silently ignored, so those states can only appear through the registry. To record that a reconfiguration is needed, I add ReconfigureRequired and CheckIfShouldBeRunAfterUpdateIfAvailable to the enum. Only ReconfigureRequired goes into the setter's writable cases, so it is stored and flushed the same way as the requests. The new check state stays read-only from the setter, like Prepared. I also update the comment so it no longer says that only the three request states are written.

Readers parse the stored string back into the enum, so old stored values keep working. Code that switches on the state probably needs a look for the two new members. A test should check that assigning ReconfigureRequired persists and reads back. It should also check that assigning CheckIfShouldBeRunAfterUpdateIfAvailable, None, Init or Prepared leaves the stored value unchanged.